Character attributes such as hit points and score are read and written using bare string keys like "hp" and "score", repeated across gameplay, GUI and screen code. A typo in any one of them fails silently. Attribute access should go through one shared definition so every caller uses the same key.

In this file, the code that removes or re-adds player2Character to Game1.get().pcs also loops over c_enemies. It halves every enemy's hit points when the second player leaves and doubles them when the player joins. It does this with get_attribute("hp") and set_attribute("hp", ...). The same literal, along with "score", appears in the bullet-hit logic, the respawn path, the in-game GUI and the score screen. A misspelled key probably just reads or writes a different attribute instead of failing.

I'll make each call site refer to Character.HP and Character.SCORE. That gives one definition the compiler checks. Converting the calls to typed properties would be a bigger change to Character. Here only the key changes, and the halving and doubling arithmetic stays as it is. The other files need a using for Doppeldecker.Characters where Character isn't already visible. A test should check that enemy HP still halves and doubles when the player count toggles.